The generated PHP code does not handle a table whose primary key is text and not a number. Inserting such a row should store the given key, and listing it through the table's manager should return it. The end-to-end test should prove this works on the test database, alongside the existing tables.

The insert-query generator builds its member list by skipping every column whose key property is "primary". That only makes sense when the database numbers the key itself. A text key such as Tag's Code is left out of the column list. The values list probably still carries it, or the row ends up with no key at all. So the primary key should be skipped only when its value type is "n" or "l". Any other type should be listed like an ordinary column. I prefer this over special-casing the values side, because the values side already leaves out only the numeric key.

The shared test schema gains a T_Tag table with a primary Code of type s10 and a Label. The schema test that counts tables has to expect 4 now. In this end-to-end test I build a Tag through the generated PHP class, set code and label, and run getInsertQuery through the global connection. Then LIST on Tag_manager.php should return exactly code AB and label tag. That pins both the insert and the read path for a text key.